Two localization problems need fixing. The English texts for the WFP labels are swapped. The label about support for the top Chinese sites says "You can click these icons to try," and the label about clickable icons claims all top sites are supported.

Separately, the coupon expiry label only shows the actual date in Simplified Chinese. Traditional Chinese and English users see "有效期至：" or "Expire On:" with nothing after it, because those entries lack the date placeholder.

Each language should show the correct meaning for each label, and every language should show the coupon's expiry date.

The translation table maps each key to a flat list of alternating language codes and strings: zh-cn, zh-tw, en. For S_Label_WfpTheAboveIconsAreClickable, the Chinese text says the listed apps (including native UWP apps) and web pages are fully supported. Its English value is "All the top sites in China alreay supported." S_Label_WfpAlreadySupportManyTargets is about supporting over 98% of domestic apps and pages, yet its English value is "You can click these icons to try." The two English strings were probably copied from the neighbouring non-WFP keys and swapped. The non-WFP pair just above maps them the right way round. The fix is to exchange the English values. I'll keep the existing "alreay" spelling, since correcting it isn't part of this fix.

S_Label_ExpireAfter is clearly used as a format string, because the zh-cn value contains {0}. The zh-tw and en values don't, so string.Format silently drops the date argument and those users see a bare prefix. I could fix this at the call sites by concatenating the date after GetString. That would break zh-cn, which already has the placeholder, and it would make the key behave differently per language. Adding {0} to the zh-tw and en values keeps one contract for every language. The zh-tw value becomes "有效期至：{0}" and the English one becomes "Expire On:{0}". The English has no space after the colon, which matches the Chinese form. I'll keep that rather than add polish here.

Callers still need a look. Anything that formats S_Label_ExpireAfter should already pass the date through string.Format. Anything that appends the date itself would now show it twice, or show a literal {0}, in zh-tw and en. Any other keys with a placeholder in only some languages would have the same kind of bug. They're worth a scan, but I'll leave them for now.

For the test, the existing loop already asserts that each key resolves to something other than "INVALID" in each language. Inside that loop I'll format S_Label_ExpireAfter with a sample date such as "2027.01.31" and assert the result ends with it. That pins down the placeholder in all three languages. It also works regardless of the prefix text, so later wording changes won't break the test. The English swap is harder to assert meaningfully without hardcoding strings, so I'll rely on review for it.